Opening a PLC program file (*.lwplc) does not always release the file. If the header is rejected or reading it throws, the handle stays open, and the file can stay locked until it is collected. The stream should be closed on every path, including failures.

At present, after the dialog returns true, the stream `f` from `diag.OpenFile()` is declared inside the try block. The header check keeps `i` outside its loop so it can tell a full match from an early return. On the rejection path, or when a read throws and the catch calls `Sim.DisplayException`, nothing closes `f`. The handle then lingers until finalization. That can block reopening or editing the file while the program is still running.

I'll move the declaration of `f` above the try, initialised to null, and add a finally block that closes it when it is non-null. The null guard covers the case where `OpenFile` itself throws. I'm not switching to a `using` block because the try/catch already frames all the reading logic, and wrapping it would push the exception handling around. The success path probably closes the stream already somewhere in the body, and that still needs a look. Calling Close a second time on a Stream is harmless. A test should confirm that after a rejected header, and after a read that throws, the file can be opened again exclusively.